Two things go wrong with attachments. When an attachment is fetched with a delegate ID of -1, the cached copy is stored under a key that is the same for every user, so one user can be served another user's cached view of it. Unlocking is also fragile: a missing attachment causes a crash instead of a clear error, and a lock ID is removed without checking that it belongs to the attachment named in the request.

GetAttachment reads from and writes to EntityBaseCache<Attachment> with the key delegateID + "_" + attachID. When delegateID is -1, every caller gets the key "-1_<attachID>". The entry is filled with data gathered for one principal, so a second principal who also passes -1 gets that first principal's entry. I'll key on the principal ID when delegateID is -1 and keep the delegate ID otherwise. The lookup uses PrincipalInfo.GetPrincipal().PrincipalID and the save uses principalItem.PrincipalID. These need to name the same principal, and I still need to confirm that principalItem is always the current principal by the time the save runs. Other code that reads or clears these cache entries by the old key probably needs a look too.

In the unlock path, attachment.Lock is read without first checking whether attachment is null. A missing attachment therefore throws a null reference instead of the intended LogicException. I'll treat a null attachment the same as an unlocked one, so it gets the existing AttachmentNotLocked message. That message comes paired with the AttachmentAlreadyLocked code, which I'm leaving alone.

The deeper problem is that db.Delete<ABAttachmentLock>(lockID) runs on whatever lockID the caller sends. The permission checks before it only look at attachment.Lock, not at that lockID. Before the delete I'll load the lock by ID and refuse with PermissionDenied if it doesn't exist or its AttachID differs from attachID. Tests should cover three cases: two principals calling with delegateID -1 get separate cache entries; unlocking a missing attachment gives the logic error and not a crash; and a lock ID that belongs to a different attachment is rejected and not deleted.